The EPCS authorization dialog misbehaves while it polls for confirmation. The status check can fire repeatedly or overlap itself. A failed or throwing confirm call can leave the user without a visible failure message. Updates from the timer callback may not re-render safely. The dialog should check once per tick and always show the outcome.

Right now the dialog creates a System.Timers.Timer with a 1000 ms interval and starts it. By default that timer auto-resets, so Elapsed keeps firing every second even while an earlier TimerOnElapsed is still awaiting EPCSSetupRepo.CompleteConfirm. That lets checks overlap. I'll set AutoReset to false so each tick fires once. The existing code already calls timer.Start() when it wants another check, so re-arming is done deliberately. The confirm call sits in a try/finally with no catch. An exception from the repo therefore escapes the timer callback after ProcessStatusCheck runs, and nothing observes it.

I'll add a catch that swallows the exception and leaves res null, which ProcessStatusCheck already treats as a failure. In the failure branch, FAIL_MESSAGE is set and the method returns without requesting a render, so the message never shows. I'll add a render request there. The existing bare StateHasChanged runs off the renderer's sync context because Elapsed fires on a thread-pool thread, so both render requests go through InvokeAsync. Tests should check that a throwing CompleteConfirm produces FAIL_MESSAGE on screen and that each tick triggers exactly one confirm call.